The examples program covers FormDirector, FormFix and ScanFix but has nothing for SmartZone, so there is no runnable way to see zonal character recognition at work. I want a "smartzone" mode that reads a drawn line of mixed letters and digits and prints the recognized text with its overall confidence. It should then list each character with its confidence (0 to 255), its area and its next best guess. The usage message should list the new mode so users can find it. This matters because people learn the library from these examples.

Right now Main switches on the first argument and handles "formdirector", "formfix" and "scanfix". Anything else prints a usage line naming only those three and returns 2. The existing examples build their input with the shared Drawing helpers, which draw a page and make it bitonal, and ScanFix saves its result to a PNG. SmartZone reads a bitonal image through smartZone.Reader.AnalyzeField, which returns a TextBlockResult. That result is organised as lines, and each line holds characters with confidence and alternates. An example is the natural place to show that whole structure.

I'll add a "smartzone" case that returns 0 and takes no extra argument, since nothing is written to disk. I'll also extend the usage text to name it. The example draws a 600×80 page at 300 dpi with "Invoice 4711 due 2026" in a 36 pixel font, converts it to bitonal, and sets CharacterSet to AlphaNumeric to match the mixed content. It prints block.Text and block.Confidence, then walks TextLine(i) and Character(j), printing each character's Text, Confidence and Area.

AlternateText(1) throws InvalidIndexException when the index reaches NumberResults. So I print the alternate only when NumberResults is greater than 1, and never assume there is a second guess. Both SmartZone and the Bitmap go in using blocks so the engine and the image are released. The example needs a using for DorreVik.WinForms.SmartZone1. Other SmartZone code nearby is moving from Common.ErrorHandler to ErrorHandler and to the SMARTZONE_ERROR_INVALID_BITMAP name, and that probably has to build first. A test should pin down that the field reads back with the expected text and line and character counts. It should check that a character's confidence is high, that AlternateText(0) equals its Text, and that an out-of-range alternate throws.